The VIP desk record test finishes the game by calling a hall-side shortcut. That is not how a VIP game really ends: the desk's room server ends it. The test should drive the game's end through the room server so that the recorded result (password and scores) comes from the real path.

Right now the test adds the second player to the sold VipDesk and calls hall.FinishVipGame(desk, 30, -30). It then expects a Hall_RecordResult_Event carrying the created password and scores 30, -30, 0, 0. In real play, the game ends on the room server that hosts the desk. That desk takes its password when the first player sits. So the hall-side shortcut skips the code that actually produces the record, and it probably no longer exists, or should not, now that the room server owns game ends.

I'll build a RoomServer from hall.RoomInfo for the room whose RoomID matches created.RoomId, with the hall and index 0. I'll put it in a using block so it is disposed. I take room.Desks[desk.DeskID], set its PassWord from desk.Password as the first sit would, then call BeginGame and EndGame with a dictionary keyed by UserID for me and other. I need the System.Collections.Generic import for that. The test must still pin down that the record carries the created password and the 30/-30 scores in seat order.